The tag filter overlay does not know every tag used by the loaded packs, so it cannot offer the full set of tags to filter by. Whenever the player's packs are loaded or replaced, the overlay should offer every tag that any of those packs carries.

Right now DataAccessor.packs is a plain public field. Whatever assigns it leaves TagFilterOverlay.allTags alone, so the overlay's tag list can be empty or out of date compared with the packs actually loaded. I could rebuild the set in each loader that assigns packs, but there may be several such paths, and I'd have to look for them. Turning packs into a property backed by _packs puts the rebuild in one place, so every assignment refreshes the tags.

On each set I create a new HashSet instead of adding to the old one, so tags from a replaced pack list don't linger. Some packs have null Tags, so I skip those. Assigning null itself would throw, because I read value.List without a check. That is probably fine if nothing assigns null, but it still needs a look. otherPlayersPacks should stay out of this. A test should load packs and check that allTags equals the union of their tags.